The rectangle type that describes a chart's drawing region has an unclear name, GEX. It appears throughout the plotting code and its tests: axis and grid helpers, the network layout and time-series painters, the soil-model chart and the outline/bisector helpers. Nobody reading a signature can tell that the argument is the plot region. The type should be renamed PlotArea everywhere it is used, tests included, with no change to how drawing behaves. Code that builds a region from x, y, width and height values should keep working the same way under the new name.

Today every drawing entry point takes a `GEX` argument for the region it paints into. Examples are the logarithmic and linear axis helpers (`O`, `AN`, `NN`), the network layout painter, the time-series and magnetic-field plots, and the soil-model chart. The tests build it inline with four numbers, such as `new GEX(0, 0, 100, 100)` or `new GEX(0, 0, 399, 299)`, and pass it to `XEX.O` overloads and to `ChartBase.O`. Parameter names at the call sites already say `area` or `layout`, so the role is clear from usage. The type name alone says nothing, and that is the whole problem. There is no behavioural defect to fix.

I am choosing a plain rename to `PlotArea` over a wrapper or alias. An alias would leave two names for one concept, and the old name is what makes the code hard to read. Keeping the same four-argument constructor means every construction site only swaps the type name. Arguments and their order stay as they are. I should still confirm the constructor's exact argument meaning where the type is defined, because I only know it from these call sites.

The rename has to reach every place the type appears. That includes the type's own declaration, fully qualified uses like `A.GEX` in the grid helper, public signatures on the painters, and the tests in `Tests.Part005`. Those tests cover the bisector outline, the log-axis draw that must finish within 20 seconds, `ChartBase.O` returning 0.01 and resizing its static fonts, and the soil chart leaving a black pixel at (0, 150). Other files I haven't opened probably reference the type too. I will search the whole solution for `GEX` as a whole-word identifier so that no substring in other names or strings gets touched.

No new tests are needed. The existing ones should pass unchanged apart from the type name in their constructor calls. That shows the same coordinates still produce the same outline start point, the same scale value, the same font sizes and the same pixel colour. A clean build of the solution is the main check that no old reference remains.